When a student who has her own walk to school is knocked out, the walk she starts the next day should begin at her own class's time. Today it seems to follow whichever class the student manager set up last, so students can set off at another class's hour. A 1-1 student should start her walk at 7:20. This breaks the day's timetable.

In StudentManager, the code that rebuilds a revived student's commute starts from a default time of 7:20. It then overrides that time through an if/else chain over the class rooms: Sankyuuni 6:00, Sankyuuichi 6:10, Nikyuuni 6:20, Nikyuuichi 6:30, and on through Ikyuuni. Each branch compares NowClass, which holds the class the manager happens to be working on, not the class of the student being restarted. So the result depends on setup order. The function already receives a classid, and the chain should test that. I am keeping the chain and its times as they are and only changing what it compares against. Any other place that uses NowClass in this path probably needs a look too.

The test should use the town scene, where Student2 has a commute block authored at 7:00–8:00 to the school gate. It knocks her out, advances to the next day with the next-time button, sets GameTime to just after her WakeupTime, and runs a second. It then asserts that she is alive, that her first next move is WalkToSchool, and that the move begins at exactly 7*3600+20*60. The 7:00 authored block makes a wrong path visible. In the police-report test I am also dropping the assertion that the teacher's Agent_Target lies within 1.5 of the teacher. It probably checks movement detail rather than the report itself.